Week-based date calculations return the wrong day when the culture's first day of the week comes after the date's own weekday. For example, with a Monday-first culture, a Sunday date is moved forward into the next week instead of back to its Monday. Separately, a day/month/year expression built from parts gets re-parsed as a string, which can swap day and month or fail depending on the current culture. Both should give correct, culture-independent results.

Two places step a date back to the culture's first weekday with `-(int)Date.DayOfWeek + (int)FirstDayOfWeek`. When FirstDayOfWeek is Monday (1) and the date is a Sunday (0), that offset is +1, so the date moves forward a day rather than back six. That shifts the start of week one, and every `semaine * 7` offset after it. The fix is to take the difference modulo 7 with a +7 added before the `%`, so the step is always between 0 and 6 days backward. The +7 matters because C# `%` keeps the sign of a negative operand. I apply the same expression in both spots, since both have the same bug.

In the other case, the code already has the day (possibly swapped for the end-of-month value via `DateTime.DaysInMonth`), month and year as separate strings. Joining them with "/" and sending them through `GetDate` makes the result depend on how the culture orders day and month. I build the `DateTime` directly from the parsed integers instead. I pass the year through `Calendar.ToFourDigitYear` so that a two-digit year is still expanded. Tests should cover a Sunday date under a Monday-first culture, a date that already falls on the first weekday (offset 0), and a "12/01/24"-style input under both en-US and fr-FR. An invalid day or month still throws inside the existing catch, as before.